The shared helpers these entity forms rely on are now under the AlteRix.PTMUtils namespaces: PTMCSession under PTMUtilsCommon and PTMGUIDecorator under PTMUtilsGUI. They are no longer under the old ALVORIAUtils Common and GUI namespaces. This form still imports and fully qualifies the old locations, so it no longer resolves those types. It also carries using directives it does not need. The form should compile against the new namespaces and behave exactly as before, showing the same message boxes with the application title, so that it stays in step with the rest of the entity forms.

This form uses two helpers from the old namespaces. It imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon, and it names AlteRix.ALVORIAUtils.ALVORIAUtilsGUI.PTMGUIDecorator.Instance.GetApplicationTitle in full in three MessageBox.Show calls. Those calls cover the exception catch, the "Please select at least one filter option." check when whereClause is empty, and the "No data for the selected period found." case when newData has no rows. The helpers have moved to AlteRix.PTMUtils.PTMUtilsCommon and AlteRix.PTMUtils.PTMUtilsGUI, so these references break. The file also imports AlteRix.ALVORIAAccess and AlteRix.ALVORIAUtils.ALVORIAUtilsContainers. I believe nothing in the form uses them, but I want the compiler to confirm that once they are gone.

I will swap the Common using for AlteRix.PTMUtils.PTMUtilsCommon and drop the two unused imports. The other forms in this change keep the fully qualified calls, so I will do the same for the three calls and point them at AlteRix.PTMUtils.PTMUtilsGUI.PTMGUIDecorator. I could import PTMUtilsGUI and shorten the calls instead, but mirroring the sibling files keeps the edit small and easy to review. I am leaving AlteRix.ALVORIAEntity and ALVORIAUtilsDB alone, because the database helpers have not moved.

There is one risk. If the removed ALVORIAAccess or Containers namespaces supply a type this file uses without qualification, the build will fail. Building the project is the real check here. Other forms in the project are being updated the same way, and any that are not yet updated probably still need a look. As for tests, the message text, icons (Error versus Information) and return values stay unchanged. The exception path still sets keep_open to true, and the filter and no-data checks still return false. A test should confirm each dialog still shows the application title from the relocated PTMGUIDecorator.